Code that subscribes to collection changes on IntervalsLine, Columns and Rows casts each collection to INotifyCollectionChanged before it can attach a handler. This is noisy and weakly typed, and a wrong cast would only fail at runtime. Subscribing should work directly on the exposed collections.

Today MediaBufferBand casts _dataContext.IntervalsLine to INotifyCollectionChanged to hook OnIntervalChanged in the constructor, and casts again to unhook it in Dispose. The timeline view model does the same for Columns, and Matrix does it inside the FromEventPattern add and remove lambdas for Rows and Columns. The casts are needed because these properties are probably typed as read-only list interfaces that do not expose CollectionChanged. My plan is to have the owning view models expose them with a type that carries the event, such as ReadOnlyObservableCollection. That work is in other files, and I still need to check which type they actually use. Once that is in place, every cast site can use the event directly.

Doing it at the property type is better than leaving the casts or adding helper methods. It makes the compiler confirm that the event exists, instead of relying on a cast that fails at runtime. I need to find every other cast of these properties and update it. I also need to confirm that nothing assigns a plain list to these properties. Subscribe and unsubscribe must still target the same instance, which holds as long as the property returns a stable object. Tests should check that adding an interval still reaches OnIntervalChanged, and that the handler no longer fires after the band is disposed.